Several order-status guards across the services list the same status twice (for example "Cancelled or Cancelled", "Completed or Completed", "ACCEPTED or ACCEPTED"). This is confusing and in some places hides a status that was meant to be covered, such as Archived or Waiting. Each guard should list only its intended statuses, once each, so readers can trust what it does.

In this service, two pattern checks repeat a value. The baseline fallback picks the first quote that does not need recheck and whose status is SENT or ACCEPTED, with ACCEPTED written twice. The stale-material handler skips raising a todo when the order is Completed or Cancelled, with Completed written twice. C# pattern matching treats the repeats as no-ops, so the behaviour is already what the distinct values say. Here I only drop the duplicates and keep the matched sets unchanged. Whether the stale path should also skip Archived orders, as some other guards do, is a separate question that still needs a look.

The same copy-paste slip runs through other services, including shipment, pricing, smart-assist, unit, readiness, baseline, inspection and the workbench form, so I fix them together. Most are plain deduplication. In a few, such as pricing, readiness and the baseline Editable check, the repeated slot was probably meant for Archived or Waiting, and I fill it with that status, which does change behaviour there. For this file, tests should pin that an Accepted or Sent quote without recheck is still chosen as the baseline, and that marking sent material stale on a Completed or Cancelled order adds no "重新核对已发送资料" todo while an active order still gets one.